Reopening or refreshing the monthly sign-in panel stacks new data on top of the old. Reward entries repeat, reward icons pile up, and the bottom box animations and claimed flags duplicate. Each refresh should show exactly the current month's sign-in state, with nothing left over from earlier loads.

Right now the refresh path reads ActivityManager.Instance.MonthSignData and calls AddRange on m_monthSignInfo with data.listInfo. topInfo and btmInfo are probably filled from it the same way, so every reload appends to whatever is already there. InitPage then builds reward icons from topInfo into itemList, and m_curSignNum probably counts up as it goes. InitBtmLab adds entries to m_boxAni and m_isGet in the same way. None of these are reset before reuse, so a second init doubles the entries, spawns extra icons and inflates the signed-day count.

The fix is to make each init idempotent. I clear the three info lists before repopulating. In InitPage I destroy the existing icon GameObjects, clear itemList and zero m_curSignNum. In InitBtmLab I destroy the existing box animation objects and clear m_boxAni and m_isGet. I destroy first and then clear, because clearing alone would leak the scene objects. I null-check each entry because an icon or animation may already have been destroyed elsewhere. A test should open the panel twice and assert that the icon count, the box count and the sign count match the data exactly.